The mandate screen's display-name providers no longer compile. The TypeComptabilite and TypeDalteRio enum members they label were renamed to Balance_Verification and NonConsolides. The labels "Balance de vérification" and "Non consolidés" should keep showing for those values in the UI.

The two display-name provider constructors call SetName with TypeComptabilite.BalanceVerification and TypeDalteRio.Nonconsolides. The enums now spell these members Balance_Verification and NonConsolides, so these references break the build. The fix is to point SetName at the new member names and keep the French labels unchanged. The other entries, such as Operation, Standard, Consolides, Cumules, Amendes and Interimaires, appear unaffected, so I leave them alone. I could add aliases in the enum instead, but duplicate enum values would make a name-based display mapping ambiguous. Following the rename is cleaner.

The chiffrier grid also has to move. Its column visibility compares against Balance_Verification, and the Bilan and Opération columns now key off TypeComptabilite.Operation instead of Bilan. Bilan is probably gone from the enum, and I still need to check any other references to it. A test should confirm that each enum value maps to the expected label and that no value falls back to the default.